When a contour is assembled from segments and an arc has to be joined end-first (its end point meets the current last vertex), the arc comes out bowing to the wrong side. A contour that has already been processed in the outer/inner grouping step also seems to be picked up again. Both should give correct, stable geometry.

When a segment is appended, the code checks which end of L touches Last(). In the branch where L.P1 == Last() and L.P0 != Last(), the segment is walked backwards and P0 is added as the new last vertex. Yet the stored bulge on the previous last vertex is still the raw fBl. A bulge is tied to the direction of travel, so walking an arc backwards must flip its sign. The closing-segment case has the same problem: it writes fBl no matter which end of L meets Last(). I keep fBl when L.P0 == Last() and use -fBl otherwise. Negating the value is enough; I see no need to rebuild the arc. A test should add one arc in each direction and in the closing position, and check that the midpoint lies on the same side either way.

Further down, once the removed contours have been taken out of every list in FoundOuters, Cs0[i0] is still set and i0 keeps its value. The loop probably sees that handled contour again. I set Cs0[i0] to null and reset i0 to -1 so the entry reads as used up. I still need to check that the code that reads Cs0 skips null entries and handles i0 == -1 the way I expect.